In the level loader of MainGameD, the shuffle result from Tools.RandomNumber() sits in a variable called `rand`. The name suggests a single random value, but the variable holds a digit-to-ball lookup table. It should be renamed to say what it is, so the per-play ball numbering is easier to follow. Behaviour must not change.

The loader splits levelInfo.content on spaces. For each item whose first character is '1' to '8', it indexes the array from Tools.RandomNumber() with ToNum(item[0]) - 1. The value it gets back is the ball number, which is then used to pick tools.balls[num - 1]. The comment above the loop already calls this a shuffle that maps digits to ball numbers, and says digit 8 always gives ball 8. Naming the array `rand` hides that role, because a reader expects a random scalar and not a lookup. I'm renaming it `map` so that the indexing expression reads as "digit maps to ball". This follows the same cleanup in AbstractMainGame's undo loop, where `a` becomes `info`.

This is a rename only. The declaration and its one use inside the loop both change, and no other logic moves. No test needs to pin new behaviour. A quick check that a level still loads with balls numbered through the shuffle, and that digit 8 still yields ball 8, is enough.